Deleting an order from the grid removes its invoice head, invoice detail, invoice lines and type‑4 reservations one statement at a time. If one of these deletes fails partway, the earlier ones have already taken effect. The order is then left half-deleted, with orphaned or missing rows. The whole removal should succeed or fail as a unit, so a failure leaves the order's data exactly as it was.

Right now the delete branch runs four separate ExecuteCommand calls against db. They clear TB_Invoice_Head, TB_Invoice_Detailed and TB_Invoice by OrderId, then clear TB_Reserve rows for that OrderID where Order_Type is 4. Each call commits on its own. An exception on, say, the third statement leaves the head and detail rows gone while the invoice lines and reservations remain, and nothing repairs that. The grid row is then removed and the refresh is triggered only if no exception escaped, but the database is already inconsistent.

The client supports BeginTran, CommitTran and RollbackTran. The other delete paths in the project are getting the same treatment, so I'll wrap all four deletes in one transaction. On any exception I roll back and rethrow, so the caller still sees the failure. Since the grid removal, the btn_Ref click and the disabling of btn_Del come after the try block, a failure skips them and leaves the row visible, which matches the unchanged data. I'm keeping the int.Parse on the orderid cell inside each lambda. A bad value throws there, and that now rolls back cleanly as well. Rethrowing with "throw ex" resets the stack trace; plain "throw" would preserve it, but I'm matching the sibling edits.

A test should force one of the later deletes to fail, for example the TB_Reserve one. It should then check that the head, detail and invoice rows for that order still exist and that the grid row was not removed. A second test should check that a normal delete still removes all four sets, including only the type-4 reservations.